The form tests each repeat the same small helpers. Each class keeps its own copy of the column-caption reader, and the grid-cell click is spelled out inline with reflection. Gather these into the shared test harness so every test reads the same way and a fix lands in one place.

Today PipeResTests and PipeRes3Tests each define a private Captions function over the first band of an UltraGrid, and the two copies are identical. Both also reach into DataGridView's non-public OnCellClick by reflection to fake a click on cell (0, 0) before copying. The Harness module is partial, and RightClick is called from the tests, so the shared helpers are probably split across partial pieces or other places. I want a single Harness that holds Click, RightClick, ClickCell and Captions, with the module no longer partial. The tests can then call ClickCell(grid, 0, 0) and drop their private Captions copies.

I have to watch the argument order. DataGridViewCellEventArgs takes the column first, so ClickCell takes row and column and passes column first. Any other partial Harness file that already defines RightClick or Click has to go, or the names will clash, and that still needs a look. The existing copy tests, such as CopyPutsTheSelectedCellsOnTheClipboard with its check on Rows(5).Cells(5).Selected, should still pass unchanged. They pin the behaviour down.